After a level is completed and an interstitial ad is shown, the hide callback for that ad stays set to complete the level. A later interstitial shown for another reason can then run CompleteLevel again and trigger a second, stale completion. The callback should fire once only, for the ad it was set for.

Right now, when ShouldShowCompleteInterstitial is true, the code resets PassedLevelsToInterstitial, assigns OnInterstitialAdHide to a lambda that calls CompleteLevel, and then shows the ad. Nothing clears that delegate afterwards. I still need to check whether PluginsManager resets OnInterstitialAdHide after invoking it. If it doesn't, the stale delegate survives, and any later interstitial hide runs CompleteLevel again.

The simplest fix is to have the lambda null out OnInterstitialAdHide itself before it calls CompleteLevel. It clears the field first so that if CompleteLevel shows another interstitial and sets a new handler, that handler is not wiped. I could change PluginsManager to clear the field after invoking it, but that touches shared code other callers may depend on. Keeping the change local is lower risk. A test should show one ad hide completing the level, and a second hide doing nothing.